The updater tests' helpers are awkward and may be fragile. The pack-building helper reads the zip stream's length and converts the stream to an array more than once, which can go wrong once the archive has closed the stream. The partial-download test seeds its `.part` file in a roundabout way. I want both written simply and reliably, so the resume and pack tests exercise the updater rather than trip over test plumbing.

The pack helper writes entries into a `ZipArchive` over a `MemoryStream`. Afterwards it calls `zip.ToArray()` twice, once to serve the bytes and once to hash them, and it takes `Size` from `zip.Length`. If the archive disposes the underlying stream when it closes, which is probably the case unless it is opened with leave-open, `Length` throws while `ToArray` still works. Even if it does not throw, reading the stream several times is needless. I'll take the array once, then derive the served bytes, `Size` and `Sha256` all from it, so the three are consistent by construction.

The resume test currently creates an empty `big.bin.part` through `WriteInstalled` and then overwrites it with `original[..9]`. That is a double write, and it is hard to read. Seeding it directly with the text "original-" through `WriteInstalled` gives a single, readable step. I need to confirm that "original-" is what the test means by the first nine bytes of `original`. The test should still pin down that the updater does not trust a stale partial file whose prefix differs from the served "ORIGINAL-" content.